Idaho's quarterly TAX026 form is unusable. When I pick Idaho on the state tab for a quarter and open TAX026, it does not list the employees whose unemployment state is Idaho, and it does not produce their wages or a usable printout. Employees and pay lines carry postal codes like "ID", while the chosen state is a name like "Idaho". The form should list only Idaho's employees with the quarter's wages, show the total, and print them, leaving out employees of other states. Idaho filers need this for their quarterly report.

In ID_TAX026, AddEmployeeSUIInfo sets strState from g_strState, which holds the chosen state's name ("Idaho"). It then uses strState to match employees and pay lines, whose state and SUI codes are postal codes. Nothing matches, so the list comes out empty. Other forms probably have the same fault: the MN, WA, NV 4072 and IN UC-5A retrievals read g_strState the same way. A small GetStateCode in Module_Calculation fixes all of them. It turns a name into its code and returns anything else unchanged, so a value that is already a code still works.

I don't want g_strState itself to hold the code. GetStateSetupInfo is called with the state, and its setup is probably keyed by the name, so those calls keep g_strState while the employee matching uses the code. Idaho has two more faults. The grid layout has only two columns, yet the rows fill columns 1 to 3, so I raise Cols.Count to 4 when it is lower. The printing code also calls ToString on the name cell, which fails when the cell is empty. Concatenating with an empty string avoids that.

The test needs Idaho among the company's states. It adds one employee with SUI "ID" and one with "CA", gives each monthly checks for April to June 2024, chooses 2024 Q2 and Idaho, and opens the second item. It should check that the form is ID_TAX026 and that TextBox10 shows only "6,000.00". The printed text should contain Rivera and 6,000.00 and must not contain Chen, which shows the filtering by state code.